This form's source imports several namespaces it no longer uses: WelraRix.Base.Constants, Base.Interfaces, Base.Utilities, DTO.Public.Events and VbForms.Director. The dead imports clutter the file and tie it to those namespaces for no reason. The form should import only what it uses and behave exactly as before.

The form imports WelraRix.Base.Constants, WelraRix.Base.Interfaces, WelraRix.Base.Utilities, WelraRix.DTO.Public.Events and WelraRix.VbForms.Director. As far as I can tell, nothing in the form needs them. The work elsewhere is moving the app onto its own types, such as App.Root.Constants and the Components interfaces, so these imports are probably leftovers. I am deleting them rather than aliasing or fully qualifying them, because there is nothing left to qualify. WelraRix.Base.Extensions stays, since the form still uses those extension methods.

There are two risks. The first is extension methods: dropping a namespace that holds extensions can break a call or change which overload it picks, so Utilities needs a check. The second is a bare Constants reference: in the helper class, such a reference now has to be written as App.Root.Constants. A clean build with the form behaving the same is the test that matters.